The backing fields behind several public properties in this terminal construct class have cryptic or misleading names: com, b_r, e_r, b_c, e_c, get and sco. The field behind resourcename is called com, and its doc comment calls it a serial port resource, when it actually holds the device name a TN3270 or TN5250 session connects with. I want the private fields renamed to match what they hold and that comment corrected, so the class can be read and maintained. No public property name or behaviour should change.

Each public property here is a plain get/set wrapper over a private field, and several of those fields have opaque names. resourcename is backed by com, and its summary says it is a serial port resource name "stored in a field named com". That is wrong for how it is used: it is the device name for a TN3270 or TN5250 session. brow, erow, bcol and ecol sit on b_r, e_r, b_c and e_c. GetTextType sits on a field called get, which looks like the accessor keyword. Scope sits on sco.

My plan is to rename only the private fields: resourceName, beginRow, endRow, beginCol, endCol, getTextType and scope. I also rewrite the resourcename summary to describe the TN3270/TN5250 device name. Renaming the public properties to PascalCase would be tempting, but brow, resourcename and the rest are probably used by other plugin code or serialized by name, so I leave them alone. Some of the camelCase field names, such as resourceName, getTextType and scope, differ from their properties only by case, which C# allows. The field named get compiles today because get is only a contextual keyword, but reading `get { return get; }` is confusing, so it is worth renaming too.

Because the fields are private, any other references to them would be inside this class. I still need to search the file for other uses of com, b_r and the rest and update each one. Reflection or serialization that keys on field names would also break, so that needs a check. A test should set and read back each affected property, brow, erow, bcol, ecol, resourcename, GetTextType and Scope, and confirm the values round-trip unchanged.